When a custom flag is assigned to a document of type 16, 2 or 21, the reported result does not reflect whether the assignment actually succeeded. The response should carry the real outcome of the flag assignment, and an "OK" message when it works.

In the switch on input.TypeDocument, each case calls flagiWlasne.NadajFlage with the flag id, the document type (DokumentZK or DokumentDS) and input.DocumentId, but throws away what it returns. It then sets message.Result from result.Value. That is some earlier value of result, not the outcome of this call, so a failed assignment can look like success and the reverse. The fix is to assign the return of NadajFlage to result in both branches before reading result.Value. I would rather do that than call the method again or add a second variable, because result is already the variable the code reads.

After the switch, if message.Result is true, message.Msg gets "OK". I have not checked what message.Msg holds when the call fails or when TypeDocument matches no case. In that unmatched case message.Result keeps whatever value it had before, which still needs a look. A test should check both a true and a false return for type 16 and for type 2/21, and that Msg is "OK" only when the flag is set.